When the update check finds a forced update, the URL from the downloaded update data is launched as-is, so it could name a local program or command rather than a web page. Only real web pages should open. The update file also stays open if reading it fails.

Right now the update check deserializes UpdateData from xmlPath with a StreamReader and only calls reader.Close() after Deserialize succeeds. If deserialization throws, the file handle stays open until collection. Wrapping the reader in a using block fixes that and leaves the rest of the flow unchanged. When ForcedUpdate is set, ForcedUpdateUrl goes straight to Process.Start. That call runs whatever the string names, such as an executable, a file path or a registered handler, not just a browser page.

A check like EndsWith, which the nearby UpdateURL branch uses, would be easy to bypass. Instead I'll parse the value with Uri.TryCreate as an absolute URI and accept only the http or https scheme. Then I'll pass page.AbsoluteUri, the parsed and normalized form, not the raw string. Relative values, file: URIs and other schemes are silently skipped, so nothing opens in those cases. Tests should confirm that http and https URLs open, that a plain executable path or a file: URI does not, and that the reader is released when Deserialize throws.